When a provisional roll line is opened for editing from the grid, the TmpRuoli lookup builds its filter on AnnoRuolo, AnnoCompetenza and IdDatiIscritto by pasting whatever text each cell value produces. These key values should go into the filter as plain whole numbers, the same way the other editing forms build their key filters, so the right row is always loaded.

Right now Modifica converts the grid's TipoRuolo description back to 'O' or 'S'. It escapes quotes in TipoTributo. The three numeric key columns get a bare ToString() before being concatenated into the where condition passed to NuovoRuolo().query. That means the filter depends on how the cell's value type renders as text, which may include decimal separators or other formatting. NuovoRuolo's query probably takes Rows[0], like the RuolieProvvedimenti query, so a condition that matches nothing or does not parse would end the lookup with an exception instead of loading the line.

I wrap each of the three numeric values in Convert.ToInt32 before turning it into text. The MAV forms and the new Ruoli form already do this, so the pattern stays consistent. I leave the string parts as they are, since TipoTributo already has its quotes doubled and TipoRuolo is a fixed code. One edge case: a DBNull cell, or text that is not an integer, now throws during conversion, so I need to check how Modifica handles that. A test should open a TmpRuoli row whose key values are integers and confirm the same row loads. It should also cover a cell holding a non-string numeric type.